An actor driven by the jump-only movement (fish leaping from lava, frogs) lands at its landing height and stops, but its jump is never ended on the actor itself. Anything relying on the actor's jump state therefore sees it still jumping. A landing should end the jump.

Today, once the falling actor reaches the landing height, JumpActorBehaviour snaps Actor.Position to that point, zeroes LocalVelocity, clears its own m_jumping flag and raises EndReached. The behaviour's private flag is reset, but the actor's jump is not. The jump began on the actor, so the actor probably still counts itself as jumping afterwards. Other parts of the actor, such as the animator, controller or the next jump start, would then work from stale state.

My fix is to call Actor.EndJump() at landing, after the position and velocity are set and m_jumping is cleared, but before EndReached fires. That way any listener on EndReached already sees a finished jump. It needs to happen in the behaviour and not in each listener, because not every actor has one. I also update the class summary to mention it. A test should land a jumping enemy and check that the actor's jump has ended by the time EndReached is raised.